The solver-format reader turns text into expression nodes, but several notations the solvers already write cannot be read. The plus-or-minus sign (written as a backslash), comma lists and points like "(x,y)", the division sign "÷", named symbols and sets in <Z>…<z> tags, and integrals in <A>…<a> tags either fail or come out wrong. As a result, steps holding these cannot be turned into nodes for display or explanation. The reader should accept all of these and build the matching nodes: ±, lists (kept in their parentheses), real division, and symbols kept as names.

MakeNode splits on a top-level '=' and builds an Equality. Anything else goes through the term and factor rewriting into ManualParser's markers. SkipGroup knows only the bracket pairs, '^', '|' and the MIXED…ENDMIXED run, so any other tagged text is walked one character at a time. That is why <Z>TRI<z> or an <A>…<a> integral cannot survive the factor pass. A backslash, a comma or a '÷' has no meaning anywhere in the pipeline, so those strings never get the right structure.

For ± I split in MakeNode, right after the equality check, so "x=\3" still splits on '=' first. A backslash at position 0 means a leading ±, which I build as PlusMinus(RationalNumber.Zero, rest). An infix backslash builds PlusMinus(left, right, false). Commas come next: if the whole string is one parenthesised group (StartsWith("(") and SkipGroup from 0 reaches the end), I look inside it. A top-level comma makes an ExpressionListLiteral, with one "," separator per gap, wrapped in a ParenthesesLiteral when the parentheses were there. I walk the items with SkipGroup so a comma inside a nested group stays in its item. This matters because the mixed-number body "w,n/d" holds a comma. Because ± is checked before commas, "1\2,3" without parentheses becomes ± over a list. That is worth noticing, though I have no reason to expect solvers to write it.

Extending SkipGroup is the natural place for the tags. I turn the single MIXED case into a small table of open/close pairs: MIXED/ENDMIXED, <Z>/<z>, <A>/<a>. Each reports "Unclosed <tag> in …" through ParseException when the closer is missing. After this, FindTopLevel and the term splitter treat a tagged run as one unit, the same way they already treat mixed numbers. In Factors, a <Z> group with no comma becomes a Variable whose name is the full tagged text, so the symbol keeps its identity. A <Z> group containing a comma is left to the branches that follow, and I still need to check that sets actually land somewhere sensible there. The <A> integral is only grouped here. How it gets turned into a node probably needs its own look.

The mixed-number branch only tests c == 'M' and end > i + 1. Once more tags exist I'd rather not rely on MIXED being the only multi-character group starting with 'M'. I add t[i + 1] == 'I' so only MIXED takes that path.

For '÷' I don't reuse the fraction path. "a/b" means a stacked fraction in this format, while a÷b is an inline division, so Term checks for a top-level '÷' before '/' and builds a Division node from the two sides. The term splitter must also not start a new term at a sign right after '÷', the same way it already skips signs after '*', '/', '+' and '-'. Otherwise "6÷-2" would split apart. I also update the class summary so it mentions ± and ÷.

Tests should pin down a few things. "x\3" and "\3" should give the two PlusMinus shapes. "(1,2)" should give a parenthesised list and "1,2" a bare one. A list whose item is a mixed number should keep that item whole. "<Z>TRI<z>" should come back as a variable, "6÷-2" as a Division, and "x=\3" as an equality with ± on the right. Each unclosed tag should throw with the matching message.